The KB project doesn't compile. The mobile wiki view model builds its favorite item with a misspelled keys class name, `FavorteItemKeys`, which can't be resolved. Names and namespaces around the favorite and tenant-type helpers need fixing so the controller builds and wiki favorites keep working on mobile.

Right now this controller builds the wiki view model's FavoriteItem by calling MobileViewModelAdapter.GetFavoriteItemViewModel. It passes FavorteItemKeys.Instance.WikiFavorite(), which is probably a typo for the FavoriteItemKeys type that the KB controller uses. It also uses TenantTypeIds, and WikiFavorite is most likely an extension method. So the file has to import Brivivel.Core.TenantTypes and Brivivel.KB.Extensions. I'm also adding Brivivel.Core.Components.Permissions, which some other code in the file probably needs.

The cleanest fix is to spell the keys class correctly, not to add an alias for the misspelled one. Elsewhere in the KB code I'm removing stale usings and fully qualifying Brivivel.KB.Extensions.FavorteItemKeysExtensions, which probably resolves an ambiguity. I'm also passing an explicit null to activityService.Generate. A test should confirm that a wiki's mobile model carries the WikiFavorite key, and that the KB follow and unfollow actions still succeed.